The game's target frame rate is decided once at startup from the saved battery-saving preference, so changing that preference mid-session probably has no effect until restart. The frame rate should follow the current setting while the game runs. The example runner should also report every dialog the device shows, even after earlier ones close.

Right now the boot path sets Application.targetFrameRate directly. That is why the tests can assert 60 immediately after the HYRoot checks, and 30 straight after Boot() when the saved data has PreserveBattery set to true. I want the rate to come from PersistentData.PreserveBattery during the running game instead of a one-off call at startup. That way a change to the preference takes effect on the next frame. Once that is in place, the value is probably not set until at least one frame has run. So the first test should check 60 only after Player.RunUntil has run frames until a dialog appears. The PreserveBattery test needs a Player.Frame() after Boot() before it checks for 30. What the tests should pin down is the rate after a frame: 60 by default and 30 with battery saving. A check that flips the preference mid-session would also be worth adding.

The example runner has a related weakness. It walks Player.Dialogs by a running index, which assumes dialogs only ever pile up. If one closes and another opens, the count can stay flat and the new dialog is never printed. Tracking the dialogs already printed in a HashSet fixes that, assuming dialogs compare by reference, which I still need to check. Adding the frame number to each line also shows when each dialog appeared.